The SharePoint taxonomy code no longer builds against the current taxonomy web service proxy in Pelvera.DocKIT.Utilities.TaxonomyManagement. Term set fetching and direct lookup of terms by label both fail to compile, and so does a related principal type assignment elsewhere. The code should build again with the same behaviour, so that term set caching and exact-match label lookups keep working as before.

Today the cached-terms path calls taxonomyProxyService.GetTermSets and passes resultCode as an out argument. The proxy now declares that parameter as ref, so the call site has to pass ref resultCode. With ref, resultCode must be definitely assigned before the call, so I need to check that it is initialised earlier in the method. The proxy probably reads the incoming value, so whatever it starts as now matters. After the call the code still stores the result and updates the term set cache through this.context.UpdateTermSetCache, as before. In the direct lookup, the bare name StringMatchOption is probably now ambiguous, most likely because another namespace in scope has a type of the same name. I will fully qualify it as Pelvera.DocKIT.Utilities.TaxonomyManagement.StringMatchOption.ExactMatch rather than add a using alias, since it is only needed at this one call and a full name keeps it clear which enum the proxy expects.

The user mapping in another file needs an explicit cast to SPPrincipalType for the same reason. A test should check that GetTermSets still fills cachedTerms and sets resultCode, and that an exact-match label lookup returns the same term as before.